The test helper that captures a native file descriptor's output into a temp file needs to work when the captured text is read back while the capture file is still open for writing. Today those reads can fail because of file sharing. Tests that assert on tool output, such as new menu tests, depend on it.

The capture helper dups the descriptor, opens the temp file with File.OpenWrite, and redirects the fd to that stream's handle. Inside the using block it pumps with a predicate over File.ReadAllText(file). OpenWrite probably grants only read sharing. ReadAllText opens with read access and read sharing, which would conflict with the open writer. That is probably why polling the file while it is still being written fails. The menu tests that call Output and wait for text like "SendMessage" or "explorer" rely on this polling.

I'll open the writer explicitly with FileShare.ReadWrite and FileMode.Create. I'll also route every read through a small Read helper that opens with FileAccess.Read and FileShare.ReadWrite and reads to the end. Both sides must allow each other's access. Fixing only one side is not enough. The final read after the using block goes through the same helper for consistency. The menu tests themselves should pin this behaviour, by seeing partial output mid-capture and the full text at the end.